The four string fields that hold the layout wrapper text in the form designer control are spelled "Layoust" rather than "Layout". These are LayoustStart, LayoustStartNew, LayoustEnd and LayoustEndNew. The misspelling makes the code harder to search and read, and it invites new code to copy the typo. I want the names corrected everywhere they are used in the load and save paths. The values must stay byte-for-byte identical, and the load and save behaviour must not change. Stored layouts, whether embedded or in files, must keep loading and saving exactly as they do today.

The control keeps four private string fields that describe the layout wrapper. Two of them hold the full Viklele designer wrapper: the opening element with its version and assembly-qualified type string, and the closing "  </Object>\r\n</Viklele.FormDesigner>". The other two hold the short custom root, "<AutoMateDialogDesigner>" and its closing tag. Both load methods check that a layout starts with the short opening tag and ends with the short closing tag. This applies to the embedded layout on the construct and to text read from DesignerConstruct.FileName. If the check passes, they replace the short tags with the full ones and hand the result to an XmlDocument. Save does the reverse and swaps the full text back for the short tags. All four fields are spelled "Layoust", which is plainly a typo for "Layout".

Nothing is functionally broken. The problem is readability and searchability. Anyone looking for the layout wrapper by searching for "Layout" finds the properties and methods but misses these fields, and the odd spelling spreads into any new code that copies it. I want to rename the fields to LayoutStart, LayoutStartNew, LayoutEnd and LayoutEndNew and change nothing else.

The values must not change at all. The doc comment says the save path and both load paths depend on plain string replacement with exactly these four values, including the CRLF and the two-space indent. Any change to a value would break round-tripping, even whitespace. If the save path's Replace stopped matching the designer's output, layouts would be saved with the long wrapper, and the StartsWith and EndsWith checks would then skip them on load. So the edit is to the identifiers only. I will re-indent the continuation lines of the two concatenated fields so they still line up under the shorter name. That whitespace is outside the string literals, so the stored values are unaffected.

For the rename I considered a few alternatives. Turning the fields into const or static readonly would be a reasonable cleanup, but it widens the change beyond fixing a name. Folding the replace logic into a shared helper would also tidy the duplicated embedded and file branches, but it changes code structure in a rename-only change. I'll leave both for a separate change. The fields are private instance fields with no access modifier. Other classes probably cannot refer to them by name, but I still want a project-wide search for "Layoust" to confirm nothing else, such as reflection or string-based lookups, depends on the old names.

The usages to update sit in five places. There are the embedded and file branches of the first load method, the embedded and file branches of the second load method, and the two Replace calls in the save routine. The second load method writes the expanded text back into DesignerConstruct.Layout, while the first keeps it in a local variable. That difference stays as it is, and I must not accidentally unify it. After the rename, a compile confirms that no reference was missed, because any leftover old name would fail to resolve.

For tests, the useful thing to pin down is round-tripping. A layout saved through the save routine should start with "<AutoMateDialogDesigner>" and end with "</AutoMateDialogDesigner>". Feeding that text back through both the embedded and file load paths should produce XML that parses and restores the same controls. A test that asserts the exact expanded wrapper string, including the CRLF and the two-space indent, would also catch any accidental edit to the values.